Reopening the NMEA TCP reader after an earlier connection, or after a timeout has stopped it, leaves the old socket and timer behind, and the timeout count carries over from the previous session. Reopening should release the earlier connection and start a clean session with a fresh timeout count.

The open method returns early when disposing, then creates a new Sock and connects to the endpoint built from _address and _port. It never releases whatever an earlier open left behind. So a second open overwrites Sock and probably leaves the old timer running. The interval and ms fields also keep their old values, so a reader that a timeout stopped probably reopens with the count already spent. In the close path, Sock is shut down and disconnected when connected, but it is only set to null and never closed, so its handle waits for finalization.

Calling Close() at the start of open, instead of adding separate cleanup there, reuses the teardown the class already has. I still need to check that Close handles a null Sock and a stopped timer, and that it does not flag the object as disposing, since open returns early in that case. After that I reset interval to 50 and ms to 0. In the close path I add Sock.Close() before the null assignment so the handle is released even when the socket never connected. A test should open, force a timeout, reopen, and check that data flows again and that only one timer is active.